The remote update-node operation still builds its update request from the old shape, passing the node's Reference and NodeId separately. The shared contracts have moved, so several interface aliases point at stale namespaces. The update request should carry the node itself through to the upload job, and this operation should compile against the reorganised contracts without changing its behaviour.

Today UpdateNodeOperation fills the update request with CurrentPath, FileSystemEntry, NodeDestination, IsMove, IsRename and Usn, plus Reference and NodeId copied field by field from its input. UpdateNodeInput now carries a required Node, documented as the node the update request hands on to the upload job. So the request should take Input.Node in place of the two identity fields. That keeps the job from piecing the node back together from parts. I probably keep NodeId on the input, since it stays there as a required property and other code may still read it. The other request fields stay as they are. Callers that build UpdateNodeInput now have to supply Node, so each of them needs a look.

Separately, the contracts have been split into sub-namespaces. I repoint the aliases for IFileOperationWrapper (now Wrappers.IO), IJournalEntriesTracer (now FileSystem) and ISyncRootPathProvider (now CloudFilter). I leave ICloudFilterApiV4 and IUpdateJobProcessor as they are. A test should check that the request receives the same Node instance as the input, and that the other fields are copied through unchanged.